The field that holds the currently configured entry carries a stray "2" suffix, as if a second entry existed alongside it. That makes the curve picker's show/hide logic harder to read. The field should have a plain name, with the editor's behaviour unchanged.

Today Configure stores the passed entry in currentEntry2. Every decision about the curveSeries picker keys off that field:
- its Visible flag in Configure and when tab 0 is shown,
- whether it is added to firstTabPage, and later re-parented into footerPanel,
- the value assigned to curveSeries.SelectedEntry.

Nothing is wrong with the logic. The name is the problem, because the suffix implies a counterpart I would have to hunt for. Before renaming to currentEntry, I need to check the whole class and its partial files for an existing member of that name, so the rename does not shadow or collide with it.

I could also fold the repeated null check into one helper, since the comment calls it "same condition as on the page". I'll keep this a pure rename so it stays behaviour-neutral. I'll also update the comment that mentions the old name. A test should confirm two cases. With a null entry, the picker stays hidden and is added to neither container. With a non-null entry, it appears on the first tab, moves to the footer panel, and has SelectedEntry set.